The colour picker dialog builds its own button row and content panel by hand, repeating the layout that the list dialogs already have. Its buttons and padding should match the other dialogs without a second copy of that layout code to keep in sync.

ListDialogs already has two private helpers. Row lays dialog buttons out horizontally, right-aligned. Fill puts the given parts into a StackPanel with a 20 margin, one under the other, and sets that as the dialog's content. ColorPickerDialog cannot reach them, so it rebuilds both by hand: a horizontal, right-aligned StackPanel with a 14 top margin for cancel and ok, then a padded panel holding the heading, swatches, preview, hex box and buttons. Any tweak to dialog spacing would have to be made twice.

Rather than copying the helpers or adding a new shared class, I'll make Row and Fill internal and add doc comments. ListDialogs is already the home of DialogButton and Heading, which the picker calls. The picker then becomes a single Fill call, with Row(cancel, ok) as the last part, in the same order as today. I'll set IsCancel and IsDefault before the buttons go into Row, as the picker does now. I still need to check that Row's margin matches the 14 top margin the picker used. A visual check should confirm the order and that Escape still cancels and Enter still accepts.